Incoming frames from the phone are not routed correctly on the desktop. The frame types arrive in lowercase ("connected", "disconnected", "command", "dictation" and so on), but the type names the processor compares against and switches on do not match them, and the message processor and the launch screen disagree on the names. As a result, connect, disconnect and dictation frames are not recognised as such. Separately, the speech-box guard drops the wrong frame: an open-speech-box command should be ignored only while the speech box is already open. The status view and pairing button should follow the session correctly.

Right now ProcessData reads a frame, skips connectionupdate frames, parses the command value from data with int.TryParse, and then decides whether to hand the frame to ManageStreamEvents. That decision compares awsStreamDto.type.ToLower() with StreamType.Connected.ToString(), StreamType.Disconnected.ToString() and StreamType.ESignal.ToString(). The comment already admits the comparison depends on the enum names' ToString matching the lowercased type, and with capitalised members it never can: "connected" is never equal to "Connected". So those three clauses are always false, and routing falls through to the command-value clause alone.

The gate itself is inverted. It dispatches when _isSetTargetWindowEnabled is true, so the only frame it drops is a StartSpeechBox command arriving while the flag is false. What I want is to drop the open command when the speech box is already open, which probably corresponds to that flag being true. So the condition has to test the negated flag, and the dropped command should be the one that opens the speech box. In the command case of ManageStreamEvents the existing rule stays: when the flag is set and the command is not the open command, the target window is brought forward before NavigationCall runs.

Beyond the comparisons, the vocabulary is inconsistent across files. This processor uses Message, Navigation, Connected, Disconnected, ESignal and ESignalFailed. LaunchScreen.ImageMaster switches on Socket_Row, Socket_DisConnect, G2_Start and G2_Pause. The wire uses lowercase names, and the pairing test expects a first frame whose type is "connected". Comparing case-insensitively with StringComparison.OrdinalIgnoreCase would fix two of the three comparisons, but it would leave Navigation standing for "command" and ESignal for "dictation", and it would leave ImageMaster using names nobody sends. I would rather name the StreamType members exactly as the wire spells them: message, command, connected, disconnected, dictation and pause. Then ToString, any enum parsing and the ImageMaster switch all share one set of names, and the existing ToLower comparisons work without touching their shape. The same reasoning applies to EnvironmentType in the version string, where the setting is lowercased before comparison, so the production member has to be lowercase too. The speech-box key gets a name that says what it does, OpenSpeechBox.

Renaming enum members ripples outward. The StreamType, NavigationShortKey and EnvironmentType definitions change in the common entity project. LaunchScreen.ImageMaster has to switch on connected, disconnected, dictation and pause, and its comment needs updating. Every other use of the old names across the solution still needs a look, and the compiler will find most of them. Any place that serialises these enum values to text, such as logs or outgoing DTOs, will now produce lowercase names, which I should check is acceptable.

For edge cases: data that is not numeric leaves commandValue at 0, so non-command frames depend on OpenSpeechBox not being 0. I need to check its numeric value. In the dictation case, bool.Parse still throws on anything other than true or false in any case, and the exception is logged upstream. A true value now shows the dictation view and a false value shows pause. On connect and disconnect, LastStreamSequenceNumber still resets to 1.

Tests should pin down several things. A lowercase "connected", "disconnected" and "dictation" frame each reaches ManageStreamEvents whatever the flag is. An OpenSpeechBox command is dropped while the flag is set and dispatched while it is clear. Other command values pass in both states. ImageMaster receives dictation for "true" and pause for "false". The existing pairing test, which asserts the first relayed frame's type is "connected", should keep passing.